The main window's fleet message handling has drifted out of step with the code around it. Failure notices are raised under different names in different places: some call sites say one thing, the Telegram mirroring path says another, and "in progress" is named inconsistently too. Several calls also no longer match what they call: the handoff session record, the monitor-open handler and the POST route parser. The desktop app should build again, with one consistent vocabulary for attach notices, so every failure shows the same error styling and messages behave as they did before.

Today the fleet web-message handler reports failed drops, an unsupported WebView2 drop, a missing connection and exceptions during attach with AttachNoticeKind.Failed. The Telegram mirroring code uses AttachNoticeKind.Failure and AttachNoticeKind.Pending instead. Both files are parts of the same MainWindow partial class, so they are almost certainly meant to share one enum. They cannot both be right. I am settling on Error for every failure and Progress for the waiting state, and renaming each call site. The other option would be to keep aliases in the enum, but that leaves two names for one visual kind. The notice styling probably switches on the kind, and it should see exactly one failure value. The Russian message texts stay as they are.

A few other calls in this handler are out of date as well. The handoff branch builds a SessionInfo from the raw cli and sid so the finally block can clear the page's handoff state even when the lookup fails. The record now takes one more argument, so I pass false, which is probably that field's neutral default for a session known only by its ids. I still need to check what the field means before I rely on false. The "openMonitor" message goes to the monitor handler under its current name, HandleMonitorMessageAsync, instead of OpenMonitorFromFleetAsync. FleetPostRoute.TryParse fills its result as an out parameter, so the call passes route with out rather than ref. The rule stays the same: any method other than GET or POST, or a path that does not parse, throws ArgumentException and the request gets 400.

Some things still need checking. Failed, Failure and Pending should not be left anywhere else in the project. The notice renderer should map Error and Progress to the intended styles. Tests should pin down three things. The dropEmpty and dropUnsupported messages each produce an Error notice with their message. A handoff whose session lookup fails still clears the page's handoff state. A GET-only path or an unparsable POST route is answered with 400.